Reopening the options panel breaks two things. The resolution dropdown lists every resolution again each time the panel opens, so the entries pile up. Saving also overwrites settings the player never touched with defaults, such as vsync or music volume. Opening the panel several times should list each resolution once, and saving should keep untouched settings as they are.

In `OnEnable`, `optionSave` is created as a plain `new OptionsSave()`. Its fields only pick up real values when a control's listener fires. If the player changes one control and saves, every other field is written out with its default, so settings already in use get lost. I will fill the new `OptionsSave` from the live state as I build it: `Screen.fullScreen`, `QualitySettings.masterTextureLimit`, `vSyncCount`, `antiAliasing`, `GetQualityLevel()`, `AudioListener.volume`, and the dropdown's current `resolutionIndex`. I could instead read the saved file first, but the live state is what the player sees, and it is there even when no save exists.

The duplicate list comes from the loop in `OnEnable` that adds every resolution in `Screen.resolutions` and never clears what an earlier enable added. Clearing `resolutionDropdown.options` before the loop fixes this, and the dropdown index still matches the index in `resolutions`. A test should do three things. First, open the panel, set VSync, disable the panel the way the back button does, then reopen it and save. Next, check that the option count equals `Screen.resolutions.Length`. Finally, reset and reopen, and check that vsync and the untouched volume both kept their values.